In the adventure runner, some names say something other than what the code does. The field that holds the child event contexts is called a queue, but it is a Stack and is pushed, popped and peeked last-in-first-out. In the method that replays a leave-room log entry, the live room is held in a local called `right`, which says nothing about it. These names mislead anyone reading or changing the context handling or the log replay. The names should match the code, and behaviour must not change.

The runner keeps its child event contexts in a private field, `m_childContextQueue`, typed as `Stack<IAdventureEventContext>`. `PushContext` pushes onto it and makes the new context current. The pop path pops the top, then peeks at the next one down, or handles the case where nothing is left. The target lookup walks it with `Reverse()`, and the comment there already talks about stack enumeration order. So the code treats it as a stack everywhere and only the field name says queue. That is a trap: someone trusting the name could think the oldest context comes out first, or add code that assumes FIFO. Separately, `ApplyLeaveRoomEntryToRoom` looks up the live room by `leaveRoom.Room.RoomId` and stores it in a local named `right`, which is unclear. It then copies Attributes, Tags and the rebuilt Items onto it.

I'll rename the field to `m_childContextStack` and the local to `room`. I could instead change the type to a Queue so it fits the old name, but that would flip the pop order and the lookup order. The `Reverse()` comment depends on the current order: outer contexts shadow the same name in inner ones. So the name has to move, not the type.

The field is private, so every use should be inside this class: the declaration, `PushContext`, the pop method, and the foreach in the target lookup. I still need to search the project for the old name in case reflection or a partial class refers to it. The `//enuerate in reverse` comment has a typo, but I'm leaving it alone to keep this change only about names. The `room` local stays inside one method and does not clash with `leaveRoom.Room`, because C# is case-sensitive and `Room` there is a member access. The comment saying Items is assumed non-null still holds and stays as it is.

Nothing observable should change. Existing tests for nested contexts are what should catch a slip. They should check that after two pushes and one pop, the current context is the first one pushed. They should check that an outer context's target shadows an inner one with the same lowercase name. And they should check that replaying a leave-room entry replaces the room's attributes, tags and items.